When a solved transportation problem is printed or previewed, its first column header ("Optimal cost =" with the cost beneath it) does not print as two full lines. The printed header band is too short, so the cost value is cut off. The printed header should be tall enough to hold all of its text, so the optimal cost is readable on paper as it is on screen.

The page layout in DataGridViewPrinter sets headerHeight to g.ColumnHeadersHeight whenever headers are visible. That is the grid's own header height. It does not depend on what the header text needs once drawn with the print Graphics. A two-line header such as transportation's "Optimal cost =" over the cost therefore gets one band that can be shorter than the measured text, and the second line is clipped. My fix keeps the grid height as a floor and takes the larger of it and the tallest header text in the current band. I measure each header with gr.MeasureString and the header cell's InheritedStyle.Font. Measuring only the band's columns, not every column in the grid, keeps each page's header no taller than the grid's header height or its own contents, whichever is larger. The page-break check already adds headerHeight, so a taller header still pushes rows onto the next page correctly. If the headers are hidden, the height stays 0.

The test should solve a small 2×3 transportation problem and render the preview. It then scans the first column's header area down its right edge, taking rows that have the header back colour. It counts the runs of rows that hold dark pixels, and expects exactly two, one for each line of text.